Fields registered with IndexSearchTypes.Value never have their values stored in the Lucene document. Because of that, GetDistinct returns nothing useful for them. Distinct lookups on such a field, for example City, should return the set of values that were indexed.

Right now, building the indexing actions loops over the registered field infos. It adds the search-type actions such as exact, natural and sort for each flag, but no action reacts to the Value flag. GetDistinct reads a stored "<name>_value" field, and nothing ever writes that field, so flagging a field as Value has no effect at indexing time. I'll add a separate indexing action whenever the flag is set. I'm not folding the value into the existing index functions because a field can combine Value with Exact or Sort, and I want exactly one stored copy of it. The action reads the property through LateBindingCache. It converts the value with Convert.ToString, falling back to an empty string for null. It writes "<lowercased name>_value" as Store.YES with Index.NO, since the field is only there to be read back and never searched. I still need to check that GetDistinct lowercases the name the same way.

For the test, I'll mark City as Value in the Place settings. Then I'll assert that GetDistinct("City") returns "Graz", "Linz Land" and "Wien" in that exact order. That pins down deduplication and ordering. It also covers a value with a space, which must come back whole rather than split into tokens.